The chart layout code for clustered columns, bars, stacked columns and lines calls three series helpers with unreadable names. On the series collection, aalo counts series and aalq lists series. On a series, aarq gives its index. Anyone reading the column or line layout has to open those helpers, or trust nearby comments, to learn what each call returns. We want each of these helpers to have a name that says what it does, used the same way at every call site. Layout behaviour and output must not change.

In this file the column and line layout routines get three facts from the series collection and the series. First, for the primary or secondary axis group they call collection.aalo with a chart type, and the result goes into seriesCount. The comment beside it has to explain that this is the number of clustered column series of that type on the group, not the number of all series. Second, they call collection.aalq with the axis group and one or more chart types, and the result goes into a list named seriesOfType, which they loop over or compare against. Third, they call aarq on a series, and the result goes into seriesIndex. The reversed plot order offset and the per-point work use that value. The logic is sound. The trouble is that the names say nothing, so the local variable names and comments do the explaining.

I'm renaming the three members themselves to describe their results: a count of series of a type on an axis group, the series of the given types on an axis group, and the series' index in its collection. I could add clearly named wrappers and leave the old members in place. That would leave two names for each operation and let new code keep calling the opaque ones. A straight rename keeps one name for each operation. It also lets the compiler find every caller.

The rename touches every caller, not just this file. The line layout, the stacked column layout and the bar layout in the neighbouring classes make the same aalo, aalq and aarq calls, and they must all move at once or the build breaks. Some callers pass aalq a ChartType array and one passes a single chartType. So the declaration is probably a params array or an overload, and whichever form it has needs to survive the rename. Other projects or reflection-based callers might use these names as well, and that still needs a look.

Nothing here should change behaviour, and the edge cases must behave as they do now. When IndexOf returns -1 for a series that isn't among the matching series of its group, the early return of the empty list stays as it is. The count still covers only the given type on the given group, so the cluster width math is unchanged. Each call keeps its arguments: the axis group, the chart type or types, and the same series.

The first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should lay out a chart with clustered columns on both the primary and secondary groups, including a reversed category axis. It should also lay out line series with up/down bars, then assert that the rectangles and points match the current output. That pins the per-type count, the filtered series list and each series' index, and makes sure nothing got swapped.